The doc comments on the push-device (ADMS) query and statement helpers claim those tables live in the same database, which states a deployment fact the code cannot promise. They should explain instead why these helpers run on the main database.

SQLDataTable_Awdms and SQLUpdateCommand_Awdms just forward to SQLDataTable and SQLUpdateCommand, so every ADMS query and statement goes to the main connection. Their summaries say the ADMS tables "live in the same database". That is a claim about how a site is set up, not about what the code does. A reader might trust it and skip checking, or think the forwarding is guaranteed correct. The real reason for the forwarding is that no setting names a separate ADMS database, so there is nowhere else to send the SQL.

I'll reword both summaries to say exactly that and leave the method bodies alone. Adding a separate ADMS connection setting would be a real feature with its own config and tests, and that is out of scope here. Behaviour does not change, so there is nothing new to test. It is worth checking for other comments or docs that repeat the "same database" claim, so they stay consistent.